When a form's controls are bound recursively, the lookup and text editors nested inside it are never set up. Every child lookup and text box should get its data binding. The project should also build against the current LookupEdit.Bind signature.

Inside the foreach over control.Controls, BindUIControls checks the type of control, the parent, and not of the loop variable c. So a LookUpEdit or TextEdit child is never bound. Binding happens only when the parent itself is one of those editors, and then it repeats once for each child. The recursive call already passes c, so the fix is to test c and pass c to BindLookupEditControl and BindTextEditControl. I keep the order as it is, where LookUpEdit is checked before TextEdit. A lookup edit probably also counts as a TextEdit, and checking TextEdit first would bind it the wrong way. A test should build a container holding a lookup and a text box and check that each child is bound exactly once.

LookupEdit.Bind now takes a fourth argument. Here I pass null because this path has nothing to supply for it. I still need to check what that parameter means, and confirm that null keeps the old behaviour.